When a panel is told to enter the screen right after it is created, before its Start has run, the entry animation never plays. The panel should animate in the same way as one entered after Start, so panels opened immediately behave consistently.

In Start the panel sets up its position, scale and fade tweens. If none exist, it marks itself ALREADY_ENTER_SCREEN. Otherwise it leaves the status alone on the assumption that it is still ALREADY_LEAVE_SCREEN, the only state EnterScene accepts. If EnterScene runs earlier, the tweens are not ready yet. It probably just flips the status to ALREADY_ENTER_SCREEN without animating. Start then keeps that status, so the panel counts as entered and no tween ever plays.

My fix sits in the branch where tweens exist. If the status is already ALREADY_ENTER_SCREEN, I reset it to ALREADY_LEAVE_SCREEN and call EnterScene again, so its normal guard and tween logic run. Reusing EnterScene keeps one entry path instead of copying the tween calls into Start. I still need to check what EnterScene does before Start, to confirm it leaves that status behind. A test should open a panel before Start and check that the tweens play and the panel ends up entered. A panel with no tweens should still end up ALREADY_ENTER_SCREEN.